The local named `step` is used to hold the result of `SeekReverse`, a search position. It is not a step. Readers of `deleteHtml` and of the path-splitting code have to work out what it holds. Rename it so each use says which character's position it is, with no change in behaviour.

In `deleteHtml`, `step` holds what `SeekReverse(fileName, 0, ".")` returns, the position of the last dot. It is used only to cut `fileName` before that dot and append ".files" to build the exported folder path. In the other file that changes with this one, a variable of the same name holds the position of the last backslash in `pathName`. That splits the name from `directoryHolder`. The same vague name for two different searches hides what each one finds, so I am naming them `dotPosition` and `slashPosition`.

This is only a rename. The `Substring` arithmetic stays exactly as it is, and so does the known failure: a name with no dot makes the search return a negative value and `Substring` throw. That is already noted in the comment. Nothing else refers to these locals. A test would only confirm the behaviour is unchanged, for example that "report.xls" still gives the "report.files" folder.